The use-cases view server leaks resources in a few places. Every right-click on a tab builds a new context menu that is never disposed. When a use-case collection is reloaded, the old event connection for the collection is left attached. When the profiling source is torn down and only the primary source is set, its event connection and COM object are never released. Over a long session these leaks pile up, and stale event sinks can keep firing. All of these should be released cleanly.

The tab mouse-up handler creates a fresh ContextMenuStrip on each right-click and keeps no reference to it, so none of them is ever disposed. The simplest fix is a field holding the current popup. Before building a new one, I dispose the previous one. Disposing at close time would be trickier, because the click handlers may still be running then. Replacing it on the next right-click is enough to stop the menus piling up.

In the branch that handles three or more parameters, the code releases pUECUseCaseCollection before acquiring a new one. But the connection tracked by _UECCookie stays live, so the old collection's events can still reach us. I disconnect the cookie first and then null it. I wrap the disconnect in a catch-all because the remote side may already be gone, and a failed disconnect should not stop the reload.

In the teardown path, only the _ProfilingSource2 branch currently releases anything. When only _ProfilingSource is set, its _Cookie is never disconnected and its COM object never released. I add an else-if branch that disconnects _Cookie, releases the COM object if it is one, and nulls the field. I also null _ProfilingSource inside the _ProfilingSource2 branch. That way the new branch can't release an object the first branch has already handled. I should check whether the two fields can refer to the same object. A test should drive repeated reloads and teardowns and confirm each cookie is disconnected once, with no events arriving afterwards.